The capture, render and trigger-filter helpers still read and write their native objects as though pointers and handles were 4 bytes wide. In a 64-bit process this hits the wrong fields and cuts heap pointers down to 32 bits, so recording, stopping, trigger handling and device queries corrupt memory or crash. Stopping and finishing a recording also wait on raw Win32 event handles, and restoring the process priority goes through Win32 calls. The helpers should match the 64-bit layout of these objects, keep pointers intact, and wait, signal and restore priority through .NET.

Right now every helper over CoreCapture and CoreRender uses offsets from a layout with 4-byte pointers. The string handle sits at offset 4, the endpoint number at 8, the trigger filter at 88 and the recording sequence at 92. The trigger filter is read as a uint and tested against 0. Inside the trigger filter, the buffer from cop is stored with `(int)new_array` at offset 20, and cef frees whatever it reads there. With 8-byte pointers, each of these reads lands on the wrong field, and the buffer address loses its upper half.

The cause is the layout itself. Handles and pointers are now 8 bytes, so the objects grow: 336 bytes for capture and 208 for render. Every offset that comes after a pointer-sized member roughly doubles. Patching single reads one at a time would leave the rest inconsistent. So I move every access in these helpers to the 64-bit offsets in one pass: name and id handles at 0 and 8, endpoint at 16, status at 72, saved priority at 96, capturing at 104, rate at 128, channel counts at 136 and 140, queue state at 152, 160 and 168, trigger filter at 176, recording at 184, frames to record at 208, passes at 224, the done and stop events at 232 and 248, frame position and device time at 288 and 304. The doc comments quote these offsets, so they have to change with them. The render getters in this file (cha, chb) move the same way, and the other render helpers elsewhere need the same treatment.

For the trigger filter, which is still freed with size 40, the pointer needs an 8-byte-aligned slot. Its four ints sit at 16, 20, 24 and 28, so I store the buffer as a real `double*` at 32 and move the int that was written there to 20, the slot the pointer gave up. cef then frees from 32. I also have to confirm that whatever reads the filter (ceh) uses the same slots. The trigger-filter field in CoreCapture becomes a `void*` compared to null and cleared to null. I make that change in cfn, in cfs, and in the function that finishes a recording.

The done and stop events are no longer raw HANDLEs. The capture object now keeps handles to AutoResetEvent objects in those slots, so WaitForSingleObject and SetEvent would get garbage. I resolve them through cgk and call WaitOne or Set. WaitOne returns false on timeout, which replaces the check against 258, and status 161 stays the timeout result. Restoring priority becomes setting Process.GetCurrentProcess().PriorityClass from the saved int. That only works if the saved value uses the same numbering; the ProcessPriorityClass values match the Win32 priority classes, but the code that saves the value still needs a look.

There are edge cases. The timeout divides by the rate at 128, so a zero rate would throw. A null trigger filter must still count as not triggered and skip the release. The stop path still has to dispose and clear the sequence even when the wait times out. And cff passes `a + 8` to cgs/cgt as the cached id, while cfg uses `a` itself, which matches the documented name-at-0, id-at-8 order.

A test should check several things. Capture with no trigger filter should report not triggered. Finishing a recording with no one signalling the done event should return 161 after the timeout, and the sample division should use the passes count. A trigger filter should be created and released with a full 64-bit buffer pointer. Stopping should zero the frames-recorded and recording-on fields. Finally, the priority class should come back as it was before capture or playback started.